When the desktop app is offline, two stock reads are wrong. Paging through the stock list fails whenever the cursor is in the server's own form, URL-safe base64, so every page starts again from row zero. A variant's stock card also loses the batch list that the page kept online had. Offline reads should page correctly with either cursor form and keep a line's batches.

Today the stock list parses the cursor with JsNumber and treats anything non-numeric as 0. Our own nextCursor hands back a plain offset, but a cursor that came from the server is URL-safe base64 without padding. That form isn't numeric, so the offline answer silently restarts at the first row. I'll keep the plain-number path first, since it's what we issue. If that fails, I'll check Base64Url.IsValid, decode the bytes as UTF-8 and run the text through JsNumber again. Anything still unreadable stays at 0. An empty cursor already short-circuits to 0. Guarding with IsValid keeps a garbage cursor from throwing. One case needs thought: a plain numeric string like "10" is itself valid base64 characters. Trying the number first keeps it read as an offset.

The variant card rebuilds branches and totals from the local copy and carries history over from the kept online page. Batches can't be worked out locally, so I'll carry them over the same way and default to an empty array. Tests should pin both: a base64-encoded offset lands on the right page, and an offline card read returns the kept batches.